The console message printed after saving a new usuario reads awkwardly. It says "privilegio X, que tienen N usuarios", and the plural "tienen" doesn't agree with the single privilege. I want clearer wording that states how many users share that privilege, keeping the same values.

Right now the program adds a usuario through context.Usuarios.AddObject and calls SaveChanges. It then reloads the usuario from a fresh ContabilidadEntities with Single on the Usuario key and prints one line. That line has the usuario name, the module from UsuarioM.Modulo, the privilege from UsuarioP.Privilegio, and the count of UsuarioP.Usuarios. The trailing clause "que tienen {3} usuarios" uses a plural verb for one privilege, so the sentence is ungrammatical and hard to read. The count is also what tells me the privilege relationship loaded correctly.

I'm only rewording the format string so the count sits in a parenthetical, "(con {3} usuarios)". The four arguments keep their order and placeholders, so no other code needs to change. Any check of console output should pin the new text exactly, with the user count still shown.